Holding or pressing Backspace on the play screen does more than go back one step. OnGUI handles several events per frame and keeps running while the key is held, so goBack() fires repeatedly, and the game can fall back through many screens or even quit. One press should go back exactly once, the way Escape already does.

OnGUI polls keys directly. On the play screen it checks Input.GetKey(KeyCode.Backspace) and calls goBack() on every pass where the key is down. GetKey is true for as long as the key is held, and OnGUI runs for every GUI event, including each key repeat. So a single press can pop history several times. That can run past the splash screen, and if it does, the game probably quits. Escape avoids this with escPressed, which is set when goBack() fires and cleared on GetKeyUp in the same method.

I'll copy that pattern. A backPressed field gates the Backspace branch and is set when goBack() runs. Next to the existing Escape release handling, GetKeyUp(KeyCode.Backspace) clears it. I could switch to GetKeyDown or Event.current.keyCode, but GetKeyDown may still be true across several OnGUI events within one frame, so it needs a guard anyway. Matching the Escape flag keeps the two keys consistent. I'll also update the comment to mention both flags. The test goes to the play screen, holds Backspace, sends OnGUI a key event, and checks that the splash screen shows and that Application.hasQuit stays false.